The slot-game tests split their helpers across two classes: loading a game and spinning until a condition holds live in GameLoad, while spinning until a server result carries a particular feature lives in a separate GameSpins class. Upcoming tests for more games (RocknReel, WofVegas, MonteCarlo, Pelvonia) need both kinds of helper together. I want all spin helpers reachable from GameLoad, and the existing wheel tests should keep passing with the same behaviour.

The three wheel tests (money wheel, prize wheel, the Wof2x4x prize wheel) spin until a SpinResultVO has a game-specific value such as "moneyWheel", "prizes" or "wheelTrigger". They call GameSpins.SpinUntil with a predicate on the result and read the key with r.Value(...). GameLoad already has a SpinUntil that takes a plain Func<bool> and a spin count. It also has TypeOf. So the spin helpers are split for no good reason, and every new game test but Pelvonia's would need both classes.

I will add a result-based overload of SpinUntil to GameLoad, next to the existing one. It subscribes to the game's SpinResultReceivedSignal and keeps the first result that matches the predicate. The found == null guard means later matches never replace it. It then hands found != null to the existing overload, so the spin loop lives in one place. It fails with a message naming the spin count, 40 by default, when no spin carries the feature. The Value extension also moves into GameLoad. It returns null both when GameSpecificValues is null and when the key is missing, so predicates like r.Value("x") != null cannot throw.

The wheel tests then only need their calls switched from GameSpins to GameLoad. GameSpins probably becomes dead and should be removed. I still need to check whether any other file calls it. The signal handler is never unsubscribed, which seems fine because each test boots its own harness. The wheel assertions stay as they are. The new per-game tests will pin down that the overload returns the exact matching result, for example its "options" or "DOUBLE_SPIN" payload.